Several things on the disk-lock page are wrong. When a verification code fails while a drive is being locked and bound to e-mail, the page resets the forgotten-password code boxes and resend button instead of the ones the user is actually typing in. A successful bind does not record the short model name (such as ESD310C) that the bind mail needs. Loading a locked drive's unlock information does not keep the drive's e-mail records, so the forgotten-password e-mail check has nothing to compare against. The new-password rule should also be the same everywhere a password is set.

The page checks a new password in two places, the async SetPWBtn_Click and SetPWBtn_Click_1. Both use the same inline condition: the two boxes must match, the length must be greater than 3 and less than 17, and there must be no space. The modify-password handler needs the same rule, and a third copy could easily drift. So I am moving the rule into one place, DiskLockRules.IsValidNewPassword(password, confirm), and calling it from all three. I could copy the condition a third time, which is how the code does it now, but a shared helper can be tested without any WPF controls.

The reset after a failed code is a copy-paste bug. In the lock/bind flow, the failure branch hides CountDownLabel but then works on ResendBtn_ForgetPW, CountDownLabel_ForgetPW, Validationcode1_ForgetPW through Validationcode6_ForgetPW, and validationCodeForgetPW. Those belong to the forgotten-password grid. The user is left with their wrong digits still in the setup boxes and a resend button that stays disabled. The fix is to reset ResendBtn (its content back to LResend, and enabled again), clear Validationcode1 through Validationcode6, and clear this.validationCode. CountDownLabel is already hidden by the line just above, so the separate _ForgetPW label call goes away rather than being swapped.

For the bind mail, when isOTPConnected is true after a lock, I set ESD_ModelNameShort from modelName. I find "ESD" in an upper-cased copy, take the substring of the original name from that index, and upper-case it. If "ESD" is not found, I keep the full modelName. Upper-casing first means a lowercase "esd" is still found. This assumes modelName is not null at that point, which is probably true because it is read earlier from the drive. The length does not change between the copy I search and the string I cut, so the index is safe for ordinary model strings, but ToUpper depends on the current culture, which is worth keeping in mind.

When the unlock info loads, otpTask currently reduces OTPFunctions.queryData(sn) to a bool and throws the records away. The forgotten-password flow later needs those records, probably the bound e-mail in returnJsonData, to check what the user enters. I am changing the task to return List<JsonData>, or null if the call throws. I then compute hasOTPData from the list exactly as before: not null, count above zero, and the first record's email not null. After that I assign returnJsonData = otpDatas. I could run a second queryData call later when the user opens forgotten-password, but reusing this result saves a network round trip and keeps the check matched to the data that decided the page state. Whatever reads returnJsonData has to cope with null, and with an empty list when the query fails or finds nothing. I still need to check those readers.

Other work goes with this. The page's visual tree is now built in code, with a name scope and registered code boxes, so the IComponentConnector interface comes off the class declaration. The usings for TranscendElite.Models and Win_Elite_App.Core appear to be unused here and can go, but that still needs a compile to confirm. The modify-password handler in the other partial file picks up the shared rule.

Tests should pin down the password rule at its edges. Length 3 fails, 4 and 16 pass, 17 fails. A space anywhere fails, and boxes that do not match fail even when both are otherwise valid. If the short-name logic is pulled out, tests should cover a name with "ESD" inside, a lowercase "esd", and a name with no "ESD" at all, which comes back unchanged.